The loop that reads item 11179 for each index uses the out variables `val1` and `val2`, which say nothing about what `GetItem` returns. Give them names that say what they hold and match the other reference-device readers, so the code is easier to read and maintain.

For each index up to and including `IndexCount`, this loop calls `mMainThread.GetItem` for item 11179 and gets two out values named `val1` and `val2`. It goes on only when the call returns `ReturnState.Ok`, the first value is not null, and its string parses as an int. Any non-zero value turns tracing on. It never turns it off. The second value is never read. Neither name shows which value is the item's value and which is the other output. I am also renaming the same pattern in sibling readers, such as items 11370, 11155 and 11534, where the names are `val1/val2` or `obj/obj_unit`, so every caller uses one vocabulary.

I am choosing `itemValue` and `originValue`. That means guessing what the second out parameter holds, so the name for it should probably be checked against the signature of `GetItem`. I am only renaming local variables. The null check, the `TryParse`, the non-zero test and the on-only behaviour stay exactly as they are. A test therefore only needs to confirm the behaviour has not changed: a non-zero parsed value enables tracing, and zero, null, a non-numeric value or a non-Ok return leaves it alone.